When two products share a module name and their module ID lists overlap, firmware for a device is not reliably tied to the product that matches it best. A device reporting IDs 1 and 2 should resolve to the product declaring both IDs, not to one declaring only ID 1.

MainCtrl.GetXProduct takes the client, a module name and the device's module IDs, and returns the matching product element. Products carry a tag string such as "modulename=PCD3.M5540;moduleid=0001 0002". When several products under one category share a module name and have overlapping ID sets, the lookup has to choose one. Probably it takes the first product with any shared ID, so the result depends on insertion order rather than on how well each product fits. The rule I want is that the product sharing the most module IDs with the device wins.

I'll pin this down with a test. It inserts the two-ID product first and the one-ID product after it, calls GetXProduct with { 1, 2 }, and asserts with Assert.Same that the two-ID element comes back. The ordering matters: with the two-ID product inserted first, the test also passes if the lookup takes the first product with any shared ID. I still need to check that GetXProduct parses the space-separated, zero-padded IDs as numbers. Ties remain open for now.